The EPT/oc power-transfer test for V_1_3_3 probably no longer builds against the shared framework enums. It still refers to the end-power-transfer message type, the power-transfer phase and the millisecond time unit by names the framework seems to have renamed. The sibling EPT tests (EPT/nr, EPT/bf) and the V_1_3_2 tests have the same problem. I want this test to compile and behave exactly as it did: the same EPT/oc packet sent, the same phase and packets matched, and the same result descriptions. Otherwise the whole test assembly stays broken and none of the tests can run.

This test builds a five-byte EPT packet with reason byte 5 and loops it with LoopPacketwithTimer. It then starts the firmware in the power-transfer phase, does the place and remove interactions, and validates the capture. Validation looks up the expected power-transfer phase that holds an EPT message and requires a PTH packet first. It takes the first EPT as Illegal_pkt and checks its ParamValue against 5. Later it re-collects every EPT in the phase with FindAll to measure T-terminate from the last one. A StatusMessageElement also watches for the EPT during the wait. Most of these steps name the framework's message-type or phase-type enum members directly, and two descriptions format a timestamp with the millisecond unit.

The cause is probably a renaming in the shared enums. MsgType.EPT looks like it is now End_Power_Transfer, Phase_Type.POWER_TRANSFER looks like Power_transfer_Phase, and Units.Milli looks like MILLI. The sibling EPT tests need the same phase and message-type renames, and the V_1_3_2 tests also move from PowerTransfer to the same phase name, and from TestAction.None to NONE. So this is an alignment across the test files, not a change in behaviour. I still need to check the enum definitions to confirm the new names really exist with these spellings.

I could put the old names back into the enums as aliases so this file compiles untouched. That would leave two names for each value and let the files drift again, and the other test files are already moving to the new names. So I update the references in this file to match and change nothing else.

I need to watch several things. MsgCategory.EPT is a separate enum used for the category bytes of the QiPacket constructor, and it keeps its name, as do Phase_Steps.EPT, SectionID.POWER_S11_EPT and MsgType.PTH. I must not rename those by mistake just because they say "EPT" or "power". The message type is cast to byte and goes into the packet header, and the phase type is cast to int for StartTestCase_V_1_3. If End_Power_Transfer or Power_transfer_Phase has a different numeric value than the old members, the tester would send a different header or start the wrong phase. I need to check the underlying values, not just that it compiles. The reason byte 5 and the matching ParamValue check, which the comments insist stay in step, are not touched.

Every reference has to change together or the file still won't build. That covers the packet construction, the StartTestCase_V_1_3 call, the GetExpectedQIphase lookup, the first-EPT lookup, the FindAll lambda, the status element, and both FormatTime calls in the PASS and Invalid branches. If there are more uses of these members below the validation block, in the CFG search or the timing child, they need the same treatment. A project-wide build will tell me whether anything is left.

To test it, first the assembly must compile. Beyond that, a run should show the looped packet still has the same header byte and reason 5. The expected-phase lookup should still find the power-transfer phase with its PTH and EPT packets, so the EPT/oc child passes and T-terminate is measured from the last EPT. The descriptions should still show the timestamp in milliseconds, as before.